The rank-features form does not reliably set up its controls when it is opened, and its embedded browser field is still declared with a different type from the one the other report forms now share. It should construct like the other designer forms and show its pages.

Right now frmRankFeatures is a partial form class that only declares its WithEvents fields. It has no constructor that calls InitializeComponent and no components container, so unless another partial of the class supplies them, the controls are probably never created. WebBrowser1 is also typed as System.Windows.Forms.WebBrowser, while frmImpTemp and frmLandManager declare their browsers as StandIns.WebBrowserStandIn. I'll handle this as I'm handling frmTeltafenAdmin, adding the DesignerGenerated attribute and a Public Sub New that calls InitializeComponent, and I'll also add the components field. I'll also retype WebBrowser1 to match the other forms rather than keep one form on a different browser type.

I still need to check that no other partial of frmRankFeatures already defines Sub New or components, because a second definition would fail to compile. InitializeComponent probably also has to create WebBrowser1 as the new type. Every member the form's code calls on WebBrowser1, such as Navigate, needs to exist on that type. A test should open the form, confirm its controls are not Nothing, and check that the browser loads its page.